Reordering a script's instructions with the move up/down commands only changes what the editor shows. The configuration keeps the old order, so the saved script runs its instructions in an order other than the one on screen. The saved order should always match the list the user sees.

Right now moveScript calls Instructions.Move(index, index ± 1) on the view collection and then raises changes. CFG.Instructions is never touched, and the doc comment even says so. The view and the configuration are meant to hold the instructions in the same order, so after a move they drift apart, and saving writes the stale order.

After the switch, I take SelectedInstruction.Instruction out of CFG.Instructions. I then re-insert it at the index its view model now has in Instructions. That way the view stays the single source of position. Working by object rather than mirroring Move with indices means I don't depend on CFG.Instructions having a Move method.

For moves past either end and for unknown directions, the view index doesn't change, so the item goes back where it was. I still need to check how a null SelectedInstruction is handled earlier in the method, and I need to update the doc comment.

A test should move an instruction up and down and check that CFG.Instructions matches the view order. It should also check that a move at either boundary leaves both lists unchanged.